The ghost's Silhouette is meant to shrink gradually while triggered, before it is removed at 9 seconds. Today its height drops past zero within a few frames, so it vanishes or inverts almost at once, and how fast depends on frame rate. It should shrink smoothly over time and stay positive until removed.

While triggered and the timer is above 9, the Update branch subtracts a fixed vector from the Silhouette's localScale every frame: a twenty-fifth of originalScale.x and .z, and a fifth of originalScale.y. That is a per-frame step, so the height passes zero after five frames and then goes negative, well before the `timer < 9f` branch removes the child. The sizes look like they were chosen as per-second rates. Scaling the step by Time.deltaTime makes them per second and also makes the shrink independent of frame rate.

I could clamp the scale at zero instead, but that would still leave the visible shrink frame-bound and finished almost instantly. With deltaTime, the comment can say the height is at about four fifths when the Silhouette goes at 9 seconds. The scene test should assert that the Silhouette's y scale is still above zero just before the "destroy Silhouette" log appears, which the old per-frame step would fail.